In the cell tile opening code, the local array holding the "block1"/"block2" sound keys is named deathSoundKeys, though it plays block sounds when a cell or ambush opens. Misleading names like this show up elsewhere in the game scripts too. Rename them to match what they hold, so readers aren't misled, with no change in behaviour.

In cellTile, both the normal open path and OpenAmbush build a two-element string array of "block1" and "block2". They pick one with UnityEngine.Random.Range(0,2), look it up in res.music, and start playSound through dungeonGenerator.use. The array is called deathSoundKeys, probably copied from death-sound code, but nothing here involves death. I'll rename it to blockSoundKeys in both places. The literals, the Range bounds and the call chain stay as they are, so behaviour is identical.

I could pull the duplicated array into a shared static field, but that goes beyond a naming cleanup, so I'll keep each method's local array. The same cleanup fixes other misnamed locals and fields in other scripts: curseChance in the zombie curse, coinAmount for the coin informer in monster, and doorScript in gui_greedyDoor. Because these are locals or private fields, nothing outside each file should break, though a project-wide search is still worthwhile. No test can tell a rename apart; at most I'd check that opening a tile or an ambush still plays one of the two block sounds.